Code that records events about a source (a reference code with its description, or just a free-text reference) cannot tag the business transaction with that source, so its log does not show which document an event concerns. Those callers need to hand over the event details they already have, including the icon and registering IP, and get the transaction tagged.

This helper tags a `BusinessTransaction` with process information. The existing overloads speak in buyer-side and supplier-side process codes plus a document identifier and type. Event code speaks differently. It has an icon CSS class, a source reference code and description, the registering IP, a free-text reference and maybe an event description. I am adding an overload in those terms. It returns quietly on a null context. It sets `ProcessInfo.DocumentIdentifier` to the reference code, or to the free-text reference when the code is null. It sets `DocumentType` to the reference description. It calls `FillEventDescription` only when a description is given. The icon and IP are used only by the event viewers, so they are accepted but not stored.

I am also adding a five-argument process-code form that forwards `null` as the event description. Both new overloads take a context followed by strings, so I need to check that the forwarding call binds to the existing process-code overload with an event description, which is probably there. It should not land on the new seven-parameter one. Tests should check that the code wins over the free-text reference and that the fallback works. They should also check that a null description leaves the event text untouched, that a null context does not throw, and that the five-argument call still fills the process codes.